The lesson-rescheduling code refers to the teaching-modality enum at the wrong fully qualified location, under the global root instead of under TalroZo. The enum that the timetable view models and the timetable DTOs use lives in TalroZo, so these references probably no longer resolve, or point at a different type. Either way the rescheduling helpers cannot choose between the vocational and regular timetables or tag entries reliably. The class timetable and the teacher's regular and vocational entries should again be chosen and marked with the same modality values the rest of the application uses.

In ReagendarAulas there are three places that touch the modality. The first is the class-timetable lookup. It compares its modalidadeDeEnsino parameter against Profissional to pick TalroZo.Profissional.ViewModel.HorarioView, which gets the school year. Otherwise it uses TalroZo.ViewModel.HorarioView, which gets Regular. The second is the teacher's regular timetable, where each entry has ModalidadeDeEnsino set to Regular. The third is the vocational list, where each DTOHorarioDocenteConjunto is built with ModalidadeDeEnsino set to Profissional. All of them name the enum as Global.ModalidadeDeEnsino. The regular HorarioView.Get_HorarioTurma takes a parameter of type ModalidadeDeEnsino and is declared inside the TalroZo namespace tree, so the type it expects is probably TalroZo.ModalidadeDeEnsino. A root-level name does not match that.

I am keeping the Global prefix and inserting TalroZo, not dropping the qualification. In the first function the parameter is called modalidadeDeEnsino. VB is case-insensitive, so a bare ModalidadeDeEnsino there would bind to the parameter and not the enum. Inside the lambdas, ModalidadeDeEnsino is also the name of a DTO property. The fully qualified Global.TalroZo.ModalidadeDeEnsino removes both ambiguities. An Imports alias would also work, but that puts a different name in a file where the plain name already means three things. Writing out the full path at each use is the clearest option.

Behaviour should not change beyond the types resolving. Profissional still picks the vocational view and passes anoLetivo. Every other value still falls to the regular view, which always receives Regular and not the value passed in. The vocational DTOs keep their empty strings and zeros for fields that have no vocational source, and IDTempoLetivo still comes from FK_TempoLetivo. I still need to search the rest of the project for other Global.ModalidadeDeEnsino references, for example in the vocational HorarioView, in the callers of these helpers, and in the DTO property declarations. Any leftover reference will break the build again, or, if a same-named type still exists at the root, it will quietly compare values of two different enums.

A test should pin down four things. Passing Profissional returns rows from the vocational service. Passing Regular returns rows from the regular service. Every entry in the teacher's regular timetable is tagged Regular. Every entry in the vocational list is tagged Profissional. Together these show that one merged list can still be split by modality.